The chart-style nodes in the `Nodes` namespace pull several user-facing texts from accessors with meaningless names like `Messages.Cz()`, `Messages.CS()`, `Messages.aF()`, `Messages.CG()` and `Messages.ae()`. These texts are the runtime warning shown when a data point uses a string argument, and the display names and descriptions of the Summarization and Aggregation properties in the property grid. Nobody can tell which text is which, and the sibling node classes repeat the same opaque calls. These strings should come from clearly named, shared resources so they can be maintained and translated. The node's definition lookup must also keep building against the current element definition type.

This node builds its property tree by hand. The Summarization and Aggregation entries are `TreeItem`s whose display name and description come from `Messages.CS()`/`Messages.aF()` and `Messages.CG()`/`Messages.ae()`. While it evaluates items, any item whose `Argument` is a string triggers `RuntimeWarningReporter.ReportRuntimeWarning` with a `ReportFailedException(Messages.Cz())`, but only when `runSpace` is non-null. The names say nothing about what these strings contain. Another node repeats the same pattern, and the experimentation side is also moving its descriptions to `ResourceStrings`. I want these texts in one named place, so I'll switch to descriptive `ResourceStrings` accessors for the string-argument warning and for both the display names and descriptions. `Messages.Cf()` is the warning's second argument and isn't part of this cleanup, so I'll leave it alone. The wording each new accessor returns still needs a check against what the old ones returned.

The definition helper returns `modelContext.Definition()` for a `ModelContext`. For an `IRunSpaceOwner` it returns `ObjectRunSpace?.ElementDefinition.definition`. That member is probably typed more broadly than the helper's return type; another file already casts it with `as Storage.ObjectDefinition` before using it. I'll apply the same `as` cast here rather than a hard cast. A definition that isn't an object definition then yields null instead of throwing, which matches the helper's own fall-through `return null` and the null-propagating `?.`. Callers already have to cope with null.

Everything else in the two tree items stays as it is: the category, the current value, the `None` default, the list feel, and the `DelegatedProperty` gated by `DataSourceLink.UsesTable()`. The sibling node needs the same accessor swap so both nodes show identical labels. A test should check that a string-argument item reports a warning carrying the string-argument message when a run space exists and reports nothing when it doesn't. It should also check that the Summarization and Aggregation items expose the intended names and descriptions. Finally, it should check that an `IRunSpaceOwner` whose definition isn't an object definition resolves to null.